The search results page hard-codes its fallback search width (200) and its no-match cut-off (0.35) as bare numbers. These tuning values belong with the search composition logic, so they are defined and adjusted in one place and can't drift from what the composer itself assumes.

Right now the page calls PlaySearchComposer.OrderResults with a fallback lambda that runs _index.Search(query, 200, null). Afterwards it shows NoMatchStatus when a ranked answer kept nothing from the server and _anyMatch is below the literal 0.35. Both numbers are search-tuning policy written inline in UI code. If the composer or another caller uses the same values, a change in one place would quietly split them. I'll expose them on PlaySearchComposer as WideSearchTop and NoMatchBelow and reference those names here. A page-local constant would still keep the values away from the composer that owns the ordering logic.

The behaviour must stay the same. WideSearchTop has to be 200, and NoMatchBelow has to be 0.35 with the comparison kept strictly less-than. The comment's examples still hold: 0.2 gives NoMatchStatus and 0.5 keeps the ranked status. The two constants need adding to PlaySearchComposer, and I should look for other places that use the same literals. A test should pin the constant values and check the status at the boundary, where exactly 0.35 does not trigger NoMatchStatus.